Many test files each build their own fake web request with a session so code that reads `HttpContext.Current` and `Session` can run. Each copy carries the same Mono workaround: putting back the test process's configuration system after System.Web swaps in the site's. The copies have drifted. Hosts, session ids and the order of steps differ, and only one of them accepts a query string. Tests that need a request, a query string or captured response output should get it one consistent way, with settings still readable afterwards. The fixture's startup code for the two Python stubs is duplicated as well.

Right now the shared fixture starts two Python stubs, the SMS gateway and the task service engine. It does this with two near-identical blocks. Each builds a `ProcessStartInfo` for python3 with a script under `stubs` and a `--port`, redirects output, and drains stderr. One is spelled out property by property and the other uses an object initializer. I want a single private helper that takes the script's relative path and a port and returns the process. Both call sites then become one line each and cannot drift apart.

The bigger duplication is in the tests. About eight places create an `HttpContext` over a `StringWriter` response, attach an InProc `HttpSessionStateContainer`, set `HttpContext.Current`, and put back the `configSystem` field of `ConfigurationManager`. They do this because Mono replaces that field with the site's configuration system when the request is built, and the test process has no site, so `AppSettings` would come back empty. The copies differ in small ways. Some use localhost and session id "s", others 127.0.0.1 and "t". Some restore the config system before adding the session and set `Current` last. One passes a query string. None of that matters to the tests, so the fixture should own one version.

The helper takes an optional url and an optional `TextWriter`. I split the url on '?' after appending a '?', so there are always at least two parts: the first is the path under the localhost base and the second is the query. A caller that only has a query, like the sign-in helper that takes one, passes "?" plus the query and gets an empty path. If a query itself contained another '?', everything after it would be dropped. None of the current callers do that, so I accept it. The writer defaults to a new `StringWriter`, and tests that want to inspect rendered output can pass their own. I capture the config system first and restore it as the very last step, after the session is attached and `Current` is set. That way anything in those steps that touches System.Web's configuration is also undone, not just the `HttpContext` constructor. I keep session id "s" and the 20-minute, cookie, InProc settings that most copies already use.

`WriteSettings` has a related quirk. After forcing `HttpRuntime`'s static constructor, it installs a freshly created `ClientConfigurationSystem` and then reaches into that same new object to null its private `cfg` field so the file would be re-read. A brand-new instance has not read anything yet, so clearing its cache looks redundant. I drop that second reflection and reword the comment to say that the new configuration system reads the settings file that was just written. This needs checking: if Mono's constructor eagerly loads configuration, the old clearing was doing real work and settings could go stale.

Every test file then replaces its block with a call to the fixture's request helper. The fixture file needs `System.Web.SessionState` imported. The test files may no longer need their reflection and session usings, but that is cosmetic. Callers that previously set `HttpContext.Current` themselves after filling the session can drop that line, because the helper sets it.

To pin this down, a test should build a request with a query string and check that `Request.QueryString` sees the value. It should also confirm that `Session` is usable and that `HttpContext.Current` is the returned context. Most importantly, it should check that `ConfigurationManager.AppSettings` still returns the value written by `WriteSettings` after the request exists, for example `OnLineMemberID`. The existing sign-in tests already rely on that last point and should keep passing unchanged.